Switching weapons and then back again before the putaway finishes leaves the weapon hidden. This happens for the local player and for remote players. The weapon that was just drawn should stay visible. Separately, a weapon whose owning player cannot be found should stay hidden instead of throwing when it starts.

In BaseWeapon, the switch handler starts a DeactivateWeapon coroutine on deactivation. That coroutine hides the object once the deactivate time passes. Activation only sets the object active and starts the rate check. It never cancels the pending deactivation, so switching away and back quickly lets that coroutine fire later and hide the weapon the player has just drawn. The fix I want is to call StopAllCoroutines at the start of the activate branch, before SetActive(true). This matches how deactivation already stops every coroutine, the rate check included. Activation then restarts the rate check, so nothing it needs is lost. Tracking just the one coroutine handle would be finer-grained, but stopping all of them matches the existing pattern. FirstPersonHud needs the same guard on its activate path.

Start dereferences player with no null check. If the player is missing, I'll leave currentWeapon null and keep the weapon hidden. Tests should check two cases: a local switch true, false, true followed by running past the deactivate time leaves the MP5 active, and a remote switching Slot_2 then Slot_3 quickly keeps its rifle drawn.